The pen type used for drawing strokes (dividers, borders, highlights) is still referenced by its old name, TxA2.zxA9. Code across the project should refer to it as global::Strokes.StrokePen, so stroke drawing everywhere uses a single readable pen type.

In this drawing method the divider between the text field and the button gets its pen from borderColor.lm7n(1d), built from avcn().PrimaryBorderColor. The local is typed as TxA2.zxA9. It is then passed to oCyy to draw the vertical line at buttonLeft from buttonRect.Top to buttonRect.Bottom, but only when WvC7() is false, the control is enabled and GviO(state) holds. The pen type is now referred to as global::Strokes.StrokePen, so the explicit TxA2.zxA9 declaration has to change to that name. The pen value, its width and the condition all stay exactly as they are.

I could make this local var, but other sites write the type out in full, so I keep it explicit. Files that import TxA2 and use bare zxA9 can get an alias such as using zxA9 = global::Strokes.StrokePen instead of having every use edited. I still need to check that lm7n returns the new type and that oCyy accepts it. Drawing output should be unchanged, so a build plus a visual check of the divider is enough.